The replication scheduler often computes the wrong next run time. Dates and times are stored as yyyymmdd and hhmmss integers, and intervals are added to them as plain numbers. This yields dates like the 32nd of a month and times like 10:65. If the sub-day interval is zero or the sub-day type is unrecognised, the calculation never finishes. Monthly schedules anchored on a late day of the month drift earlier after a short month. Weekly schedules jump to the wrong day after the last selected weekday. Scheduled replications should run on real calendar dates and times.

The next-run calculation keeps the current date as a yyyymmdd integer and the time as hhmmss, and the comment says so for the date. The daily branches then step forward with iDate += m_repInterval. That only works until the month ends: 20240131 plus one gives 20240132. SetDateTime then has to turn that into a DateTime, which probably throws or gives garbage. The sub-day stepping has the same fault. Adding m_repSubDayInterval * 100 to 105000 for a 15-minute interval gives 106500. Comparisons against m_repEndTime and time still run, but on values that are not real clock times.

I want to keep the integer representation, because every comparison in these methods is written against it. So I'm adding two small private helpers. AddDaysToDate builds a DateTime from the yyyymmdd parts, adds the days and packs the result back. AddSecondsToTime turns hhmmss into total seconds, adds the offset and repacks it. Minutes then become interval * 60 seconds and hours interval * 3600. I deliberately don't wrap the time at midnight. A step past 235959 yields a value above any valid end time, so the `iTime < m_repEndTime` test ends the loop and the existing rollover to the next eligible day takes over. Rewriting the whole method on DateTime would be cleaner, but it would touch every branch at once.

The sub-day loops also have a termination problem. If m_repSubDayInterval is zero, or m_repSubDayType matches neither 4 nor 8, iTime never changes and `while (time > iTime && iTime < m_repEndTime)` spins forever. I'll compute the candidate into a separate variable and break if it does not move past the current value. That guard has to go into all three copies of the loop in this file. The EntityManager scheduler has the same loop keyed on DailyFrequency and gets the matching fix through its own AddSeconds helper, so the two stay consistent. AddDaysToDate still has no such guard, so a zero m_repInterval would still loop in the daily branches. That needs a separate look.

The monthly path chains dNextRunTimeTemp = dNextRunTimeTemp.AddMonths(iMonthsFreq). AddMonths clamps to the month's last day, so a run on the 31st becomes the 28th or 29th after February and stays there. I'll keep the base date and a running month count, and call AddMonths on the base each time, so each result is clamped from the original day.

In SetDateForWeekly, the rollover jump subtracts the span between the last and first selected days from 7 * m_repRecurrenceFactor. That only lands on the first selected day of the next recurrence when today is exactly the last selected day. Offsetting from iCurrentDay, which is probably today's weekday number, is correct in general, and I'll update the comment to match. I should confirm how iCurrentDay is derived before relying on that.

Tests should cover these cases:
- Daily stepping across month and year ends, e.g. 20240131 + 1 gives 20240201 and 20231231 + 1 gives 20240101.
- Minute stepping across an hour boundary, e.g. 105000 + 15 minutes gives 110500.
- Hour stepping past midnight still rolls over to the next day.
- A zero interval and an unknown sub-day type both return instead of hanging.
- A monthly schedule on the 31st returns to the 31st after February.
- A weekly schedule evaluated on a weekday after the last selected day lands on the first selected day of the next recurrence.

AddDaysToDate will throw on a malformed date such as zero. It's worth checking that m_repStartDate is always populated before these paths run.